ChannelLayout does not build. The Mono and Stereo properties construct layouts from a channel count and a channel mask, but no such constructor exists. The description code also names an unspecified-order value that probably does not match the ChannelOrder enum. Callers need a simple way to build native-order layouts from a count and a mask.

Mono and Stereo call new(1, ChannelMask.Mono) and new(2, ChannelMask.Stereo). The only constructor I have stores an existing native reference into Native. I want to add a public constructor that takes a channel count and a ChannelMask. It fills a default AVChannelLayout with order AV_CHANNEL_ORDER_NATIVE, sets nb_channels to the count and u.mask to the mask cast to ulong. I could call av_channel_layout_from_mask instead, but that means a native call and an error code to handle just to fill three fields of a plain value, so a direct struct initialisation is simpler.

The count is taken as given and is not checked against the mask's bit count. Fixing that is outside this change. In the cached description lambda, the pattern still tests ChannelOrder.Unspec, which probably needs to become ChannelOrder.Unspecified to match the enum. The "unspec" string it returns stays as it is. A test should check that Mono and Stereo come out in native order with 1 and 2 channels and the expected masks. It should also check that an unspecified-order layout still describes as "unspec".